Returning goods through the retail return screen breaks when the return holds more than one product that has no stock record in the store yet. A single such product works: the cost-price prompt appears, the return goes through and the stock becomes 1. With two such products on one return, they do not each end up with their own stock record, so server stock comes out wrong for at least one of them. Every product in the return should get its own new stock record, the return should complete, and the recorded amount should cover all lines.

When a returned line's goods have no stock row (stockModel is null or empty), the return logic builds a new StockQtyEntity from the goods_id, the login organization and the return bill's stock_id. It never sets stock_qty_id. With one product that probably goes unnoticed, because the single record is saved with whatever the default key is. With two products in the same return, both new records carry the same empty key. They probably collide on insert, or the second overwrites the first when synced. So one product's stock is lost or the return fails partway through.

The fix is to give each new record its own id at creation with IdWorker.Instance.CreateID(), the generator used for other entity ids. I could try to reuse a record already created earlier in the same return, but that only helps when the same goods appear twice. Two different goods need two distinct rows, so a fresh id per record is the right fix. I still need to check whether the same goods appearing on two lines of one return now produce two rows. This path only runs when the lookup finds nothing, and whether a record created earlier in the same return is visible to that lookup still needs a look.

The existing UI test only seeded one product without stock, so it could never catch this. I'll extend it to seed a second product the same way, with stockIn false, and search both codes into FrmRetailBack before pressing account. The test should pin down four things. FrmNoRetailBack must list two non-empty rows. After the cost column is set to "6" on both rows, the return must finish with the "退货成功！" toast.

The new consume row for 667 must carry the combined amount, 25 where the single product gave 12.5. ServerStock must report 1 for each of the two codes, which shows that two separate stock records exist rather than one absorbing the other.